In the media picker, sign-in and download run as bare commands. Nothing can await a run or see that one is still going. The picker's own code and tests should be able to await a sign-in or a download batch and check whether one is running.

Today MediaPickerViewModel exposes SignInCommand and DownloadCommand as ICommand. The instances behind them are probably async commands already. The new shared AsyncRelayCommand in the media view-model base file already refuses a second run while the first is going, and it offers ExecuteAsync and IsRunning. But anyone holding the ICommand can only call the fire-and-forget Execute. A test, or another part of the picker that wants to chain on a finished sign-in or download, has no way to await the run or ask whether it is running. So I am changing only the declared types of these two properties to AsyncRelayCommand. The rest, GoCommand, BrowseCommand and so on, stay ICommand because nothing needs to await them.

This does not break XAML bindings, because AsyncRelayCommand still implements ICommand. The constructor assignments still need a look to confirm that they build AsyncRelayCommand and not some other async type. A test should await SignInCommand.ExecuteAsync and DownloadCommand.ExecuteAsync. It should also check that IsRunning is true during a run and that CanExecute is false until the run ends.